When the launcher is started with a page index, only the Plugin page is honoured. Asking for the Tutorial page silently opens the GameProject page instead. A caller that requests Tutorial should land on Tutorial. Plugin should keep working, and any other or out-of-range index should still fall back to GameProject so the window always opens on a valid page.

Right now the constructor casts pageIndex to DataType and forces anything other than Plugin to GameProject, so Tutorial never survives. RefreshWindow then selects Plugin on the tab group, and it does so before the IsNetwork branch runs MainLoginSolnoria or removeLines. Separately, the tab model's InitValue also calls SetDefaultSelectedIndex whenever DefaultPage is nonzero. That gives two places that pick the start page at different points in startup. The InitValue comment says page 0 is already the initial tab, and that page is probably GameProject. I want a single point of selection, so I'll drop the one in InitValue.

I'll let Tutorial through the constructor's filter. In RefreshWindow I'll select any non-GameProject page, and only after the network branch, once the red dots are set. The network path probably touches the tabs, so selecting late keeps the requested page from being disturbed. GameProject needs no explicit selection because it is probably the initial tab. Tests should pin down four cases: index Tutorial opens Tutorial, Plugin opens Plugin, an unknown index opens GameProject, and the result holds both online and offline.